Pooled effects and the intro traffic misbehave. Blasts and destroyed props such as trees spawn particles in the wrong colour instead of the colour their particle system was authored with. Effects given an extra velocity also lose their authored velocity over lifetime. In the intro, before the game starts, a traffic car whose section sits away from the world origin (for example 100 m down the road) ends its life at the wrong time instead of driving straight on until it passes its end point. Effects should keep their authored look, and the intro car should stop at its end point wherever its section lies.

FXManager records each pool's start colour from `main.startColor.colorMin` and restores it later, and DestructibleProp tints its spawned effects from the same `colorMin`. An effect authored with a single constant start colour keeps that colour in `color`. `colorMin` probably only carries meaning in the two-colour mode, so both places read a value the artist never set. Reading `startColor.color` in both places matches how these effects are authored.

The velocity helper in FXManager builds fresh `MinMaxCurve`s and adds the requested velocity to them, which throws away whatever velocity over lifetime the system already had. Starting each axis from `vol.x`, `vol.y` and `vol.z` keeps the authored curve and adds the offset on top. This fix sits in the same code, though nothing in this file exercises it directly.

The intro car in VehicleTraffic compares `endPointXForm.parent.TransformPoint(xForm.position).z` against the end point's local z. That call treats a world position as if it were local and pushes it further out. At the origin the two spaces coincide, so the existing test passes by accident. Once the section is offset, the car ends early or at the wrong place. `InverseTransformPoint` brings the car into the parent's space, where the comparison belongs.

For the tests, the pickup run's shared effect prefab gets a distinctive non-default start colour. After the missile blasts a prop, every playing particle system should report exactly that colour. If colorMin were still read, the colour would probably not survive. The assertion covers the blast effect and the tree's effect together. I still need to check that the props' `particleTint` leaves the colour unchanged, or the equality would fail for a reason unrelated to the fix.

The intro test creates the spawner inactive, moves it to z = 100, then activates it. The car should start at (0, 0, 100), stay alive at 139 and be gone at 141. These are the same 39/41 bounds around the 40 m end point, shifted by the offset. The test that loads and saves GameData also clears the static `androidSavePath` first, so it saves into this device's folder. Probably another test leaves that field set, and the save would otherwise go somewhere unexpected.